The main window's saved appearance (menu style, toolbar, status bar, description box and menu shortcuts) is applied in three places, each in its own way. At startup it comes from the registry. Nastavení's save and the first-run guide's Dokončit instead compare the window against their own check boxes and radio buttons. These copies can drift apart, so a saved value might not be what the window shows. I want one behaviour: whenever these settings are saved or the window opens, the main window reflects exactly what is stored.

Today Form1_Load reads "styl" and sets the render mode of MenuStrip1 and ToolStrip1, then calls NastavZkratky for the sixteen shortcuts. Form1_Shown restores the three View items. Each handler flips whatever state it finds, so each item is first set to the opposite of the saved "nastroj", "stav" or "popis" value and then its click handler is called. Form8's Button3_Click saves everything and then re-applies it from its own controls. It runs PerformClick on MenuNastroj, MenuStav and MenuPopis where they differ from CheckBox7, CheckBox5 and CheckBox6. It calls NastavZkratky and picks the render mode from RadioButton5. Form25's Dokončit does the same PerformClick comparison for its last three check boxes.

The trouble is that there are three sources of truth. Startup uses the registry, and the two dialogs use their controls. That only matches as long as every dialog writes exactly what it later compares against. I have to trust the control-to-key mapping in two more places. Form25 also saves through its own Sekce and klice arrays, so I want to check that those sections match Label1.Text. PerformClick has its own catch: as far as I know, a ToolStripItem ignores it when the item is disabled. Calling the handlers directly, as Form1_Shown already does, avoids that.

Instead I'll give Form1 one Friend routine that reads the stored values and applies all of them: style, the three view items, and the shortcut loop that NastavZkratky holds now. Form1_Shown calls it, and so do Form8's save and Form25's Dokončit after they have written their keys. Both dialogs then just save and ask Form1 to apply, and Form1 trusts only the registry. I'm folding NastavZkratky into it rather than keeping it separate. Every caller wants all three parts together, and one entry point keeps them from being called piecemeal.

The style and shortcut code moves out of Form1_Load into this routine, so at startup they now apply in Shown rather than Load. The view items already have to wait for Shown, because under Mono a description box hidden earlier ends up off the window when shown again. Keeping everything in one pass seems better than splitting it to save a moment's render mode. The settings loads that remain in Form1_Load still read the test fields. Its comment should now say it reads back what FormClosing saves, and that view, style and shortcuts follow in Form1_Shown.

One edge case is re-applying when nothing changed. The routine forces each View item to the opposite state and calls its click handler, so the item always lands on the saved value. The handlers probably write the key again, but with the same value. Another edge case is the routine running from a dialog while Form1 is already visible. That is the situation the Mono note cares about, and it is fine. Form8's music handling stays as it is, still switched through MenuNastav, and its doc comment needs updating to say Form1 applies style, view and shortcuts itself. Form25's class and button comments need the same correction.

A test should cover several things. After Nastavení saves each combination of toolbar, status bar, description and style, Form1 should show exactly those states, with the shortcuts matching zkratka1..16, including "Žádná zkratka" as none. Saving twice without changes must leave nothing flipped. The guide's Dokončit must produce the same view as Nastavení for the same boxes. A fresh start must restore all of it from the registry, with the description box placed correctly under Mono.